The nested enum on Measurement that says how a limit line, transducer or loss/gain table interpolates between points is spelled "IntepolationType", with the "r" missing. It is a public type. The limit-line dialogs and the unit tests all refer to it, so the typo spreads wherever someone checks whether a loaded .hlim file named an interpolation mode. I want the type spelled correctly everywhere it is declared or used, with its None/Lin/Log members unchanged, so the code reads properly and search finds it.

Measurement declares a nested public enum, IntepolationType, with the values None, Lin and Log. The Type property on the list-item class is typed with it. The file parser sets it to Log or Lin when the "Interpolation" value begins with "log" or "lin" (after ToLower), and otherwise leaves it at None. GetLevelAtFreq switches to log10 interpolation when Type is Log and f0 is above zero. The loader keeps a limit line only if it has a Name and its Type is not None. Nothing is wrong in behaviour; only the name is misspelled.

This is a plain rename to InterpolationType. I won't keep the old name as an alias or an obsolete shim. The enum is nested and only used inside this project, so every reference can be fixed at the same time. Leaving two names would just keep the typo alive. The members and their order stay the same, so their underlying values don't change. Anything that stores Type as an integer would read back the same.

Besides the declaration, the property type, the parser branches, the interpolation check and the loader filter, I also have to update the callers that use it qualified from outside. These are the two pairs of file-open handlers that build an error message when Type is None, and the tests that assert Lin and None on parsed files. The compiler will catch any I miss, so a clean build is the main check. The existing tests, once renamed, should still show that "Interpolation=Lin" gives Lin and that a file without the key gives None.